The Apisul freight-payment integration needs two things from the freight contract class that it cannot get today. It needs to ask Select for columns beyond the default ones. It also needs a quick way to tell whether a company has a given contract.

The contract class already has Select(pGrupo, pEmpresa, pSequenciaPEF), which returns a Types.PagamentoEletronicoFrete. When there is no contract it returns one with Sequencia 0, and it only fills the default columns. The new Apisul file builds its declaration and closing files from the contract, so it probably needs fields outside that default set. The class has an inherited AdicionarColuna, but that call does not chain. I am adding a fluent AddColumn(Enum) that calls AdicionarColuna and returns the instance, so callers can chain several columns before Select.

For checking whether a contract exists, I am adding a static Exists that mirrors the one being added to the account-payable side. It opens a throwaway instance with a using block, runs Select, and compares Sequencia with 0. That reuses the "Sequencia 0 means none" convention instead of writing a separate count query. Tests should cover three cases: a missing key gives false, an existing contract gives true, and AddColumn returns the same instance so it can be chained.